The battle test that checks the off-screen enemy marker is unreliable. It places the enemy 1000 units behind the car, which may not actually be behind the view. The test should put the enemy clearly behind the camera so the edge-marker check is meaningful and stable.

Right now the test sets the first enemy's position to car.position minus car.forward times 1000. It then waits 0.6 and asserts the enemy mark's localPosition.y is -400, the bottom-edge clamp. The marker logic works from what the camera sees, not from the car's heading. If the camera doesn't line up with car.forward, for example during a turn or a chase-camera lag, "behind the car" can land somewhere else relative to the view. A distance of 1000 may also push the enemy past other limits, so the test probably isn't exercising the behind-camera case it claims to.

I'll place the enemy relative to Camera.main.transform instead: its position minus its forward times 20. That puts the enemy directly behind the viewpoint, which is exactly the case the -400 assertion expects. It's also close enough to avoid distance-based culling. The assertion itself stays the same, and so do the following "wait 12" step and the item-mark checks.